Property-change links that watch a property on every item of a collection are written with three interchangeable helpers: Each, EachItem and AnyItem. They all mean the same thing, so readers cannot tell whether they differ. I want one name used everywhere, including the sell-quantity totals, with each total still recomputed when any row changes.

In this class, the constructor links three totals to per-row properties of BusinessModels: QuantityToSell to TotalQuantityToSell, Quantity to TotalQuantity, and QuantitySold to TotalQuantitySold. Each link goes through SubscribeLazy with a lambda built on GenericMethodHost.Each. When the watched property changes on any row, the matching lazy cache (_lazyEvaluateAvailableQuantity, _lazyEvaluateTotalQuantity, _lazyEvaluateTotalQuantitySold) is reset and the total is raised. Other trade lists do the same job with Each, EachItem or AnyItem. I am moving every such lambda to a single marker, EnumerableExtensions.Reduce, and rewording the comments that mention the old names. I am not adding a fourth alias. The reset and notify callbacks stay exactly as they are, so only the name in the lambda changes.

The lambda is probably never run, only read as an expression path. That means the link machinery has to recognise Reduce the way it recognises the old helpers. I still need to check that, and to decide whether the GenericMethodHost helpers are kept or retired. A test should change QuantityToSell, Quantity and QuantitySold on one row. For each, it should check that the right notification fires and that the next read gives the new sum.